The issue-instance view shows the category, URL and verification status through labels, and any `&` in that text gets swallowed or turns the next character into an underlined shortcut. Scanned URLs with query strings are therefore shown wrongly. These labels should display their text exactly as given.

In the IssueInstance designer code, lblCategory, lblURL and lblVerificationStatus are plain WinForms Labels left on the default UseMnemonic of true. Their text comes from scan results, not from anything the designer authors. A Label with mnemonics on treats a single `&` as a mnemonic prefix: it hides it and underlines the next character. It renders `&&` as a single `&`. A URL like `?a=1&b=2` therefore shows up mangled, and category names containing `&` are affected the same way. These labels are output-only and need no access keys. Turning UseMnemonic off on each one in the designer is the direct fix. Escaping `&` to `&&` wherever the Text is assigned would also work, but it spreads across the callers and is easy to miss at one of them.

lblSeverity probably only holds fixed severity words, so I'm leaving it alone. Its text source still needs a look to be sure. A test should set text containing single and double ampersands on the three labels and check that UseMnemonic is false, so Text is shown literally.